The ambient-light blend at sunset uses a local called `look` for its weight, and the name says nothing about what the value means. It is the daylight fraction, running from 0 when the sun is 10 degrees below the horizon to 1 at 10 degrees above. Readers should be able to follow the ambient probe and reflection blend without working that out. The behaviour stays exactly the same.

In the ambient section, `Ramp(-10f, 10f, _sunElevation)` produces a weight that is 1 in daylight and 0 when the sun is well below the horizon. That weight blends `_originalAmbient` with the dim blue `dark` probe, and it also drives `Mathf.Lerp(0.2f, _originalReflection, ...)` for `RenderSettings.reflectionIntensity`. Calling it `look` hides that direction, so a reader can't tell whether 1 means day or night. I'm renaming it `daylight`, which reads correctly in both the probe blend and the lerp. The comment that mentions "look 0.5" has to change too; otherwise it points at a name that no longer exists.

I'm doing the same kind of cleanup in the water code, where `blue` and `day` become `horizon` and `change`. No values, bounds or formulas change, so the output is identical. The only risk is missing a use of the old name, and the compiler would catch that. Ambient at sun elevations of -10, 0 and 10 degrees comes out the same as before.